Reading a list-class object through GetClsObject rebuilds its array from the object's child rows. Nothing defines what order those entries come back in, so the array may not match the order in which the items were saved. The array should come back in save order, and the test should check that order exactly.

For a list class, meaning a class whose Constructor is "[]", the read path ignores the stored Content. It selects the Content of the TaObject rows whose Pid is this object's Iid, joins them to TaClass, and builds the array from whatever order the database returns. Because there is no OrderBy, that order is undefined. The test covers this by sorting the items before comparing them, which hides the fact that a list can come back shuffled. I'll add an ascending order on TaObject.Iid to the query. Save order is probably the natural order for a list, and that assumes Iid grows with each insert, which I should confirm in the save path. I'll also update the comment to say the rows come back in save order.

Then I'll drop the OrderBy in the test and assert the exact sequence the save produces. Saving "[{"a":7},{"b":"q"}]" over the default a:1, b:"x" should give {"a":7,"b":"x"} first and {"a":1,"b":"q"} second. The empty-array case still returns "[]".